Two polling loops in the view model read a fire point's real-time state and store the result in variables called `ssb` and `prodRes`. Those names are unclear or misleading for a real-time point read. I want them named clearly and consistently so the two loops are easier to read and compare.

Both do-while loops call App.API.FireReadPointRealTimeAsync with systemId, panelId and pointAddress. Each unpacks the returned pair into readRes through Item1 and a FirePointRealTime dev through Item2, then checks readRes.Successful. The only difference between the two is the name of the temporary. One loop uses `ssb`, which says nothing about the value. The other uses `prodRes`, which suggests a product read, probably left over from copied code. I'll give both the same descriptive name, `rtReadRes`. That makes the matching blocks line up and keeps readers from going looking for a difference that isn't there.

This is a pure rename local to each loop body, so behaviour stays identical. I'm not pulling the loops into a shared helper; that is a bigger change than this cleanup calls for. The one thing to check is that the new name doesn't collide with another local in either enclosing method. If it compiles, no test needs to change.